When a clone operation deletes an ELNEREN leaf or an ELNEREN placeholder leaf, the audit trail entry is filed under the wrong subject. The audit record should identify the affected object as a leaf node, so these deletions appear alongside the other history for that leaf. The wording of the entries and the values passed into them should not change.

In the clone code, the switch on targetLeaf.LeafType writes a TrsHistory for each deleted ELNEREN leaf. The ELNERENPlaceholder case also passes the parent folder name. In both cases the third argument is AuditActionType.Delete, but that slot identifies the subject type of the audited object, not the action. So these records are probably tagged with whatever subject the Delete value maps to, and they drop out of leaf history. The deletion itself is already stated by the message keys ElnerenDeleted.1 and ElnerenDeleted.2, so nothing is lost by passing a subject type instead of an action.

I will pass (long)Common.AuditTrail.Interface.Enums.SubjectType.LeafNode in both cases. The compile code fixes the same mistake, where it passed AuditAction.Modify, and the region logic casts its subject enums to long. That suggests the constructor now takes the subject type as a long, so I cast explicitly instead of relying on an overload. I need to check other TrsHistory call sites that pass an action value. A test should delete a cloned ELNEREN leaf and a placeholder leaf, then assert that each audit entry has the LeafNode subject, the leaf's ID, the same message key, and the same arguments: the StudyID, plus the folder name for the placeholder.